In every Gurobi solver adapter, GetDualValues repeats the full Maximize check on each pass through the constraint loop, and again inside the mixed-integer fallback loop. The duplicated expression is hard to read. It also hides the one point that matters: duals are negated because a maximised objective is loaded negated. The sign should be worked out once and explained. The returned duals must stay exactly as they are.

Right now GetDualValues multiplies each constraint's Pi by a ternary. That ternary runs _model.Objectives.Any(o => o.Sense == ObjectiveSense.Maximize) again for every constraint. The same expression appears a second time in the branch that reads duals from the relaxed model for mixed-integer problems. The result never changes inside the method, so this is repeated work and repeated text. Only the existing comment above the LP branch says why the sign flips. I want to compute a local sign once at the top of the method. It carries a short comment that a maximised objective was loaded negated, so its duals change sign back. Both loops then multiply by that sign.

I am not changing how the model is loaded. I am also not folding the sign into a shared helper, because each Gurobi version namespace keeps its own copy of this method. The same edit has to go into the Gurobi46, 50, 550, 560, 562, 605 and 650 adapters, and probably a few more. Keys still come from the Gurobi row names, and the try/catch around each Add in the fallback loop stays as it is. A test should solve a small LP as Maximize and as Minimize and check the dual signs per constraint name. For the mixed-integer fallback, it should check that the relaxed-model duals have the same sign.